The rule plugins, CostAccountManager among them, refer to criteria input types, grading types and score types under old, inconsistent names. Some use FIELD_INPUT and some CriteriaField, and the score types differ between rules. Every rule should use the single current naming for these enums so that all plugins build and behave alike. CostAccountManager should keep its non-grading default.

Today CostAccountManager registers its one CAM input as CriteriaInputType.FIELD_INPUT. Its default scoring uses GradingType.DontGrade with Left 0, Middle 1 and Right 0, and CriteriaScoreType returns ScoreType.GALDEVIO_VALUE. Other rules name the same ideas differently. The EV method rules use CriteriaField, TestMiddle and ScoreType.Criteria, and the WBS and milestone rules use GradeSegments3. The shared enums have probably moved to one set of names: Field, NoGrade, BooleanGrade and TaskCount. If so, these plugins no longer match and probably no longer compile. I map each old name to its current counterpart rather than adding aliases, because aliases would keep the inconsistent spellings alive.

The tricky part is the grading type. DontGrade becomes NoGrade, not BooleanGrade, so CostAccountManager still stays out of grading, unlike the other rules. The class summary and the inline comment name the enum member, so both must change with it. Input order and the 0/1/0 values stay as they are. Every other rule plugin needs the same sweep, which is still to be checked. A test should assert that the default scoring is NoGrade with 0/1/0, that the score type is TaskCount, and that inputs[0] is a Field input on Responsible_CostAccountManager.